When the wind is calm (WindX is zero), objects that should wrap around the screen edges stop wrapping, so anything that drifts past the edge stays off-screen. Wrapping should still happen with no wind. Objects that have no rigidbody should also be able to wrap.

Update returns early as soon as CopterController.WindX is zero. That early exit skips applying force and rotation, which is fine, but it also skips the wrap check further down. With the wind at zero, any object flagged with teleport can end up past the edge and never come back. The simplest fix is to keep the early return only when the object does not wrap, so the condition becomes WindX == 0 and not teleport. The force and rotation code between the early exit and the wrap check then still runs for wrapping objects. It probably applies zero force and zero torque when the wind is zero, but I need to look at that code to confirm it is harmless. That is the only reason to prefer this over moving the wrap check above the early return.

Once calm-wind wrapping runs, the Teleport method can be reached on objects whose addForceToThis is null. These would be objects with no rigidbody that only move some other way. Teleport currently calls MovePosition without checking, so it would throw. I fall back to setting transform.position and keep y and z unchanged. A test should cover two cases. First, a wrapping object past the edge with WindX at zero gets moved to the other side. Second, a rigidbody-less wrapping object teleports without a null reference.